The test suite still expects contractor identifiers with four digits after the prefix, such as K0001 through K0006, and derived account numbers like 200-K0005. The seeded test data and the system now use a five-digit form, K00001 through K00006, and employee codes like P00003 follow the same rule. Because of the mismatch, the assertions about e-invoice rules, archive configuration, electronic-exchange consents, archive document upload and purchase-register export look for records that do not exist. Every expectation needs to use the five-digit form so these tests check real behaviour again.

In this test file the expectations still name contractors with a four-digit suffix. The e-invoice supplier/recipient form test looks for a rule with Id_Dostawcy "K0005" named "Media" with Automat_Kancelaria "T". It selects the archive automat configuration for that supplier, reads its MPZ list and expects the new rule's Id_Odbiorcy to default to "K0000". It also inserts and deletes a rule for "K0003". The electronic-exchange consent test picks entries by ID_KONTRAHENTA "K0001" and "K0003". The archive gateway call passes "K0001", and the purchase-register check expects a row that starts with "K0005|".

The cause is a change of identifier width. Contractor ids now carry five digits, K00001 and up, and the account codes built from them change the same way, e.g. 200-K00005. The test fixtures that seed the database probably produce the new form, so the old literals match nothing. Single and First throw, Contains fails, and the insert of a rule for "K0003" probably fails on a missing contractor or never finds "GAMMA". The company's own contractor, which the new-rule dialog fills in as the recipient, is probably now "K00000" as well.

I could add a helper that formats ids from a number, or read ids from the database by name instead of hard-coding them. But the rest of the suite writes these ids as plain literals, so a shared helper would mean touching every test file for little gain. Hard-coded literals also pin the exact format, and that format is exactly what changed. So I replace each literal in place with its five-digit form and leave everything else alone: NIP values, MPZ codes, GUIDs, amounts and the "GAMMA" name prefix stay as they are.

The edge cases are the literals that are not plain ids. The concatenated result in the register check is "K00005|100.00|23.00", and only the prefix part changes. The rule test asserts the default recipient "K0000", which is easy to miss because it is a different number from the others. The archive upload call in the gateway test passes the contractor id to eArch_OBRERENDokDodaj, and with the old width that lookup would probably fail.

Other test files repeat the same pattern and need the same edit: bank import and account assignment with "200-K00005", JPK and Flotex import accounts, partner MPZ lists and balance confirmation for "K00001" and "K00004", the offsets test for "K00006", and the debt analysis on "200-K00001". Employee-backed accounts change too, so the account picker expects "234-P00003". The fixture data and any production code that formats these ids are worth checking so every place agrees on the width. A leftover four-digit literal anywhere would fail in the same way.

These are the tests themselves, so what they must pin down is that the seeded contractors are found under the five-digit ids. New rules must default to the five-digit own-company contractor. Inserts and updates keyed on these ids must round-trip, with the consent DO_DNIA update read back and restored, and the temporary rule deleted afterwards. Exported register rows must carry the new id.